The sysop chat routine and the dialogue-probability helper in the BBS code use names that say nothing. The two chat viewports are `viewport` and `viewport2`, so a reader has to trace back to their construction to learn which one is the sysop pane and which is the player pane. The lambda in `GetDialogueProbs` is called `preq` and takes parameters `b` and `e`, which hides what it computes. I want these locals renamed so their role is obvious at each use. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the chat routine builds two viewports. It creates one over the "chat-sysop" stack with a Rect at 0,1 of size 80 by 11, and stores it in `viewport`. It creates the other over "chat-player" at 0,13 of size 80 by 10, and stores it in `viewport2`. Many later calls to `userLib.Client.Forms.DrawViewport` pass one or the other together with a row offset based on the matching stack's `GetDims(...).Rows`, minus 11 for the sysop pane and minus 10 for the player pane. Because the names don't carry the pane identity, it is easy to pair `viewport2` with the sysop stack's dims by mistake, and nothing at the call site would look wrong.

`GetDialogueProbs` defines a `Func<Guid, Guid, Dialogue, TimeSpan?>` named `preq` with parameters `b` and `e`. Reading the body, it returns null if `Conversations` has no entry for the first id. It also returns null if the second id or the dialogue's ID is missing under that entry. Otherwise it returns `Clock.Game.Time` minus the stored timestamp, which is the time elapsed since that dialogue was last used between those two parties. It then passes this function on to `Dialogue.GetDialogueProbs`. The meaning of `b` and `e` is unclear from the names. Given how `Conversations` is keyed, they are probably the sender and recipient.

I'll rename the viewports to `sysopViewport` and `playerViewport`. The lambda becomes `getTimeElapsed`, and its parameters become `fromID` and `toID`. I keep the lambda's parameter names different from the enclosing method's `sender` and `recipient`. In C# 8 and later a lambda parameter may share a name with a local or parameter of the enclosing method, so reusing those names would compile but shadow them. It would also blur the fact that the lambda is a general lookup that `Dialogue.GetDialogueProbs` may call with other ids. I considered turning the lambda into a private method. That would change the file's shape for no gain, and the delegate still has to be passed, so a local with a better name is enough.

Every use has to be updated together. That means the sysop-pane redraw while typing, the player-pane redraws before, during and after the input loop, the final sysop redraw after the newline, and the argument passed to `Dialogue.GetDialogueProbs`. All of these are locals, so nothing outside the method sees the names. The compiler will catch any use I miss.

Behaviour must not move. I keep the same rects, the same row offsets of 11 and 10, the same null-return order in the lambda, and the same subtraction from `Clock.Game.Time`. While renaming I'll check that each `DrawViewport` call still pairs the sysop viewport with the "chat-sysop" dims and the player viewport with the "chat-player" dims. That pairing is exactly what the new names make easy to verify.

This is a pure rename, so no new test is strictly needed. If there is coverage, it should pin down that the elapsed-time function returns null for an unknown sender, an unknown recipient, or an unseen dialogue ID, and that it returns the right difference when a timestamp exists. A chat scenario test could check that sysop text renders only in rows 1–11 and player text only from row 13 down.